The device model's data container no longer builds. Shared parameters such as STD_LockingState_1 are declared as public fields in many parts of the same partial class, which duplicates members. Each shared field should be declared only once so the container compiles and name-based dependency lookups stay unambiguous.

This part of the container declares STD_LockingState_1, SPV_DiagItem3EventCategory_1 and SPV_DiagListItem3Union_1 as public fields. Several other parts of the same partial container, DatasetParameterContainer among them, also declare STD_LockingState_1, and some also declare LocalUserLevel, EIP_HWIPDipSwitch_1 or DISP_UserLevel_1. Every part of a partial class contributes to one type, so repeating a field name is a duplicate member, not a separate copy. I will remove the repeated declarations from this part and from the others. Each name probably needs to keep exactly one declaration somewhere in the type, and I still need to confirm where that is.

I can't rename the fields per part to work around the clash. The doc comments note that DependencyAttribute arguments and RefreshParametersAttribute refer to these fields by their exact string names, so the names must not change. The surviving declaration also has to keep the same type, for example EDDBitEnumerated16DataObject for STD_LockingState_1. A test should check that the container builds, and that a reflection lookup of each dependency string resolves to exactly one field of the expected type.